When the route planning entry for a stop is opened, the speed to the next point and the fuel on board entered at that stop are not carried onto the plan's stop. The plan's stop shows no speed and no fuel, so the entered values seem lost. The plan's stop should take the speed and fuel entered at its route via point, so the stop's row, its leg and the entry show them again.

The RoutePlanningWaypoint_t constructor builds a plan stop from aRouteWaypointTag. It copies the arrival and departure times and starts both time trackers empty. It never sets mSpeedToNextPoint or mFuelInTankAtDeparture, so those stay at their defaults. The entry form now reads the via point's values, and it fills the fuel box from FuelInTankAtDeparture. Because of that, a fuel amount entered at a stop probably reopens as zero, and the speed is lost too. The via point now exposes nullable Speed (metres per second) and FuelOnBoard (litres) properties, so I can take them directly, with no need to reach into the native slots.

When a value was not entered I use 0.0. That matches how the struct already behaves for an unset value. Whether a value is set is still decided by the via point's SpeedIsSet and FuelIsSet. FuelIsSet is also true for a full tank with no fuel on board entered, and then FuelOnBoard is null, so the fuel stays 0 here. The form checks FullTank first, so that case is still handled. The doc comment needs updating.

A test should enter a layover, a fuel amount and a speed, press OK, then reopen the entry and check the values come back. It should also check that choosing No fuel added clears the fuel.